In the modality worklist query code, the local that holds the Scheduled Procedure Step item inside BuildQueryIdentifier is called retVal. That name is misleading, because the method does not return that object. It builds the item, wraps it in an iterator, and places it into the sequence element of the query. Anyone reading the method is led to think it returns the wrong thing. The variable should have a name that says it is the SPS item. Behaviour and the query sent must stay exactly the same.

BuildQueryIdentifier starts from basic_query, which comes from MWQueryEntry.CreateQueryObject. It then creates a fresh DCXOBJ, stored in a variable named retVal. Into that object it inserts Scheduled Station AE Title, Modality, Start Date, Start Time, SPS Description and SPS ID, reusing a single DCXELM that it re-inits for each tag. That object is then inserted into a DCXOBJIterator, and the iterator becomes the value of the ScheduledProcedureStepSequence element. The name retVal suggests this object is what the method returns. It is really just the sequence item, and the method probably returns basic_query. That mismatch is the whole problem.

I'll rename it to spsItem at every use: the declaration, the construction, each insertElement call, and the iterWrapper.Insert call. The existing comment "SPSITEM, if more than one is provided" already uses that vocabulary, so the new name matches it. I considered restructuring, such as one DCXELM per tag or a helper to build the item. I'm not doing that, because it goes beyond a naming fix and risks changing how elements are copied on insert. Only the identifier changes. No conditions, values or tag order change. I'll check that no later part of the method still refers to retVal, since the compiler would flag a leftover.

The parsing side has the same kind of problem. ParseProcedureStep iterates the sequence through a variable called ifa, and I'll rename it to stepItems so both directions read consistently. No test should need to change. Any existing test that checks the built query has the SPS sequence with those six attributes should still pass unchanged.